The patient chart legend breaks when a chart has more entries than the palette has colours. Building the legend then indexes past the end of the brush list and fails instead of showing the chart. Charts with many entries should still show a full legend, with colours reused once the palette runs out.

Both legend-building loops, the one after rcPyramid.ItemsSource is set and the later one, pick each entry's brush with SolidBrushes[ResultList.IndexOf(ChartObject)]. The comment above the first loop admits the limit: the list must not hold more items than there are palette brushes. Nothing enforces that. Once ResultList grows past SolidBrushes.Count, the indexer goes out of range. Taking the index modulo SolidBrushes.Count makes the colours cycle, so every entry gets a brush. The other options are capping the legend, which hides entries, or growing the palette, which only moves the limit. Neither one fixes the indexing.

IndexOf still returns the first match for equal items, so duplicates keep sharing a colour, as the comment says. I update the comment to describe the wrap-around and apply the same expression in both loops. An empty SolidBrushes would now divide by zero. That is probably impossible but worth a look. A test should build a ResultList one longer than the palette and check that the legend has one presenter per item, with the last one reusing the first brush.